When a sale challan is opened into the sale proforma form under the product-wise tax setting ("PROD"), the lines do not show their own tax, excise and store. The tax and excise columns are looked up from each other's codes, and the store is looked up from the wrong field. The result is wrong names or a failure while filling the grid. Each line should show the tax name, excise name and store recorded on that challan line, so the proforma matches the challan it came from.

In the routine that fills dgv1 from the challan rows in dt, most cells copy dt straight across by the same index. Three cells are resolved through master tables instead. Under CompTaxType "PROD", cell 13 gets a TaxName from dtTaxMasters and cell 15 gets an ExciseName from dtExcMasters. Cell 25 gets a Store from dtStores. The tax lookup compares TaxCode against dt column 13, and the excise lookup compares ExcCode against column 15. From the challan detail layout, column 13 probably carries the excise code and column 15 the tax code, so the two lookups are crossed. The store lookup reads column 26, which is the same value copied into cell 26 (the second rate), not the store code in column 25.

Each lookup ends in First(). A code that matches nothing in its master probably throws rather than just showing the wrong name. So the fix is to point the lookups at the right source columns: tax at 15, excise at 13, store at 25. The grid cells they write to stay where they are. Swapping the grid columns instead would break the layout used elsewhere in the form. Only the "PROD" branch and the store line need this. The else branch still needs a look to confirm its indices are right.

A test should insert a challan detail line with distinct tax, excise and store codes and a second rate, then call fillModifiedGridChallan. It should assert that cells 13, 15, 25 and 26 read the tax name, excise name, store name and rate, and it should clean up the inserted row afterwards.